The settings class reads and writes registry values using hard-coded string literals for the value names: the alternative catalog location, the alternative transfer logs location, and the build version. If one of these strings is mistyped, or spelled differently from the code that writes the same value elsewhere, the setting silently stops working. The registry value names should come from one shared, named definition, so every reader and writer agrees on the exact spelling.

Right now the catalog folder getter calls RegistrySettings.Instance.GetValue<string> with the literal "AlternativeCatalogLocation". The transfer logs folder getter does the same with "AlternativeTransferLogsLocation". The ApplicationVersion getter writes the build string through SetValue<string> under "BuildVersion". Nothing checks these strings at compile time. A typo here, or in whatever other code sets the relocation values, would make the override quietly fall back to the default folder. That failure looks the same as the intended fallback when the directory is missing.

I want to route these names through a RegistryKeys type in FenleNex.Win.Canister.Utilities, which means adding a using for that namespace. I need to check that the type exists there and defines AlternativeCatalogLocation, AlternativeTransferLogsLocation and BuildVersion. The constant values must be exactly the current literals, or existing installs lose their stored overrides. I prefer shared constants over a private constant block in this class because other code probably reads or writes the same values. I should look for remaining literal uses elsewhere and move them over as well.

Behaviour must not change. The override is still used only when it is non-empty and the directory exists. The build version is still written as a side effect of reading ApplicationVersion. A test should pin down that each constant equals the old string. It should also check that a stored override for each folder is still honoured, and that reading ApplicationVersion stores the value under BuildVersion.